The test setup that rebuilds the per-test database from its template sometimes fails. Occasionally the forced drop of the old copy is refused, apparently because a background autovacuum worker is still attached to it. That fails the test for reasons unrelated to the code under test. The reset should survive this brief contention and carry on.

Right now the setup opens a non-pooled connection to the postgres maintenance database. It runs "DROP DATABASE IF EXISTS {db} WITH (FORCE)" and then "CREATE DATABASE {db} TEMPLATE {db}_tpl" exactly once. Any PostgresException from either statement goes straight up and fails the test. Even with FORCE, an autovacuum worker on the old copy can briefly make the drop fail. That contention is transient, so a short wait-and-retry is the natural fix, and it beats trying to stop autovacuum from the test side.

I'll put both statements in a loop. On success it breaks. On PostgresException it sleeps 500 ms and tries again, but only while attempt < 10, so the last failure still propagates with the real error. Retrying the pair together is fine. The drop is IF EXISTS, so if the create failed after a successful drop, the next pass just skips the drop and creates again. Other exception types are not caught. A test should show that a database still attached to another session gets replaced, and that a persistent error surfaces after the attempts run out.